The generated WCF client proxy code is split across several namespaces (WcfService2, MileDor, MileDor.Service1), each holding its own partial Service1Client and IService1. These should live in one MileDor.WCF namespace so the pieces build as a single client. The GetAllStockItems result type also needs to follow the renamed stock-item data contract class.

Right now this file declares its proxy code under namespace WcfService2. Other partial pieces of Service1Client sit in WcfService2, MileDor or MileDor.Service1, so the partials don't combine and IService1 resolves to different interfaces. I'm moving this file's namespace to MileDor.WCF to match the rest. The data contract classes, including Service1AVGSales and the stock item class, stay in WcfService2, so fully qualified WcfService2.* type names keep resolving.

The stock item class is being renamed from Service1stockItems to Service1stockItemsSimple. Its DataContract Name stays "Service1stockItems", so the wire format doesn't change. EndGetAllStockItems has to return and cast to Service1stockItemsSimple[], and so do the completed-event Result property and OnEndGetAllStockItems elsewhere. Remaining references to the old class name or old namespaces probably still need a sweep. A test should confirm that GetAllStockItems deserializes into Service1stockItemsSimple[] and that the project compiles with a single IService1.